When a UI client parses an action record (message 0x2F003) whose parameter type is two, the blocks come back out of place. The collection server sends every block as a length followed by that many bytes, whatever the type. Records should parse with every field in its original position, including empty blocks.

The parsing path in UiServerTcpCommunication.ParseMessageBag probably chooses how to read each parameter block from its parameter type. For type two it seems to expect some other layout than the length-then-bytes form the server actually sends. If that reader consumes the wrong number of bytes, every later field shifts, and the trailing timestamps are misread or the bag is rejected. I still need to look at exactly where the type is checked. I would rather read every block the same way, as a length and then that many bytes, than add a second special case for type two. That matches what the server sends and keeps the reader from drifting.

The test should build a record through ProtocolSetup.Manager.ToBytes and parse it back. It should include a zero-length block, because an empty block must still take its place, followed by two four-byte blocks and two DateTime values. It should assert that all twelve fields come back and that index 7 holds the bytes 1, 2, 3, 4. A related case is probably worth covering alongside it: reading a missing point should return an entry with ErrorCode_ObjectNotExist in its place instead of dropping it.